Both enums in this file (the origin enum and the `TipoDePedidoEnum` order-type enum) have too few values. Other code needs to refer to more kinds of origin and order (web service, hierarchical export, contingency, replication and similar), and cannot build or express those cases today. Existing values must stay the same.

The first enum stops at `EnvioTransacoesLojaGlobal = 4`. The second, whose default is `TipoDePedidoEnum.Manual`, stops at `SincronizacaoGlobal = 2`. Code elsewhere probably now uses members that don't exist, much like the parallel growth of `TipoOperador`, `AppsMGV7Enum` and the new `EnumServicosWindows`. I'll append the new members at the end of each enum without explicit numbers. Each then takes the next value after the last explicit one. Existing numbers stay fixed, which matters if these values are stored or sent anywhere. Putting members in the middle would renumber them, so I won't. The old last member needs a trailing comma.

A few things are odd. `Replicacao` and `REPLICACAO` differ only by case, which C# allows. The reason for having both is unclear, and case-insensitive parsing could pick the wrong one. `Global` appears in both enums, which is fine since they are separate types. The new members have no `TraducaoTag`, so helpers that read that attribute still need a look. Tests should check that the old values are unchanged, that the default stays `Manual`, and that each new member gets the number its position implies.